When a spatial catalog file declares a default namespace, the curved track lines in it are not returned, although AB lines in the same file are found. Curved lines should be found whether or not the catalog uses a default namespace, so that namespaced files are read completely.

The method loads the XML file, builds a namespace manager through BuildNameSpaceManager and runs one union XPath under /ns:SpatialCatalog/ns:SpatialItems. For ABLine the query has two branches, one with no prefix and one with the ns: prefix, so it matches whether or not the element sits in the default namespace. CurvedTrackLine has only the unprefixed branch. In XPath 1.0 an unprefixed name means "no namespace", so in a namespaced document that branch finds nothing and curved lines are silently dropped. The existing comment even records this gap.

The fix that fits the code is to give CurvedTrackLine the same two branches ABLine already has, rather than switching to a local-name() test, which would change how ABLine is matched as well. A node appears only once in an XPath union, so no element is counted twice. The list is still empty, never null, when nothing matches, and I will update the comment to match. A test should load a namespaced catalog holding both element types and check that each is returned, and also check an un-namespaced catalog to confirm nothing changes there.